Async data access ignores read/write splitting. Inside a SlaveDbScope, a repository read made with async calls such as GetByIDAsync should go to the replica. SaveChanges and SaveChangesAsync should always write to the master, even when the connection was just moved to a replica. Async commands also need to appear in the SQL trace log. Today async calls skip all of this, so services built on async repositories never get replica routing or SQL tracing.

At present CommandInterceptor only overrides sync hooks such as ScalarExecuting and ReaderExecuting, and only to log. Nothing in these hooks moves a read to a replica, and async commands never reach them, so neither routing nor TRACKSQL logging happens for them. The plan is to call MasterSlaveDBManager.SwitchToSlaveConn from a helper used by both the sync and the async reader and scalar hooks. Async non-query commands get logging only. A save runs its commands as readers too, so the helper has to skip commands whose CommandSource is SaveChanges, and any text that SqlStringHelp.IsDMLSql flags. Otherwise a save could land on the replica.

That alone is not enough. Once a read has switched the connection to a replica, the save would keep running on it. So AllevikDbContext overrides both SaveChanges and SaveChangesAsync to call ForceSetMaster first. I put it at the context level, not in each repository, so every caller is covered.

Tests should pin down three things. Outside the scope an async read stays on MasterIP. Inside the scope it moves to the slave host. A SaveChangesAsync inside the scope ends on MasterIP. The trace test should also run an async query and find its Customer filter value in the log.